This is a small readability cleanup in the module that opens the "Zapisy na kontach" document view and changes features on accounting records. The open-document method stores the navigator's task in a local variable only to return it on the next line. The current-row record is held in a plural-named variable even though it is a single row. Both make the code read worse than it needs to. Behaviour must not change.

The method that opens the document view calls shellNavigator.ShowViewAsync with OpenNewIfExists set to true and a title built from documentView.InstanceNumber. It puts the resulting task in a local named task and then returns it. The local adds nothing, so I will return the call directly. The same task object is returned and nothing runs in between, so the result is the same.

In the features-change handler, GetAccountingRecordsRow(cardIndex.CurrentRow) returns one row, yet the variable is called accountingRecords. That makes the later null-conditional check of Source against "B" read as if it were checking a collection. I will rename it to accountingRecord. The rename has to reach every use inside the method, and the isConst line is the one I know about. I should check the rest of that method body for any other reference so it still compiles. A null row still gives false for isConst, since the ?. and == "B" comparison stay as they are.

I will leave the method name GetAccountingRecordsRow alone, because renaming it would spread beyond this cleanup. No new test is needed. Existing tests around opening the view and changing features should pass unchanged.